When loading a file in the mesh editor fails, whether from a load error or a backup belonging to a different user, the editor remains flagged as still loading a file. The user then cannot retry or continue normally. After the error message, the loading state should be cleared.

In the failure branch of the file-loading routine in CintaMain_MeshEditor, the code shows a message box. It shows either the generic load error or the backup-not-owned-by-user error, both with "VolverACargarFichero" as the callback. It then re-enables the garbage collector and kills the coroutines through TimingPTW.KillCoroutines. It never resets helperPTW.CargandoFichero. That flag was probably set to true when the load started. Because the coroutines are killed, whatever would normally clear it on success never runs, so the editor stays convinced a load is in progress. The retry path triggered by "VolverACargarFichero" probably depends on that flag.

The fix is to set helperPTW.CargandoFichero to false in the failure branch, next to the other cleanup and before KillCoroutines, so it runs whatever happens to the coroutine. It covers both error messages, since they share this branch. A test should force each failure case and confirm the flag is false afterwards and that a retry load can start.